Some local variable names in the SharpReader16 sample are misleading or misspelled. This matters because the sample is meant to be read and copied by developers learning the iDRS API. The stopwatch that times the document-writing step is named as if it measured startup. The page-layout list built when gathering DOCX parameters is named as if it were for HTML. The PDF compression-level answer is stored under a misspelled name. Rename these locals so each name matches what it holds. The console output and the program's behavior must not change.

In CreateDocument there are four stopwatches. Three are named for what they time: totalTimeStopwatch, stopwatchLoad and stopwatchRead. The fourth, startUpStarted, is started just before the CDocumentWriter is created and stopped after Save returns. It is then reported under the label "Formatting". So it times formatting and has nothing to do with startup. Renaming it to stopwatchFormatting fits the naming pattern of its siblings and matches the label it is reported under. There are four places to update: the declaration, Start, Stop, and the ShowElapsedTime call.

GetDocxParameters builds a list of allowed PageLayout values and passes it to GetPageLayout, but the list is called htmlPageLayout. That name was probably carried over from the HTML parameter method. Someone reading it could assume the DOCX and HTML options are meant to be identical. I'll rename it to docxPageLayout. The list contents stay the same: plNoLayout, plPresentationFrame, plEditableFrame and plImageFrame. I won't check here whether the DOCX set should actually differ from the HTML set, because that would be a behavior question, not a naming one.

In the PDF compression section, iCompressiLevel is a typo. It holds the answer to "Which compression level do you want to use?", and when that answer equals 1 the code picks JBIG2 embedded. I'll rename it to iCompressionLevel. The comparison stays exactly as it is.

I could have left the names alone and added comments explaining them. However, the point of a sample is that the code can be read without help, so renaming is the cleaner fix. All three variables are locals, so nothing outside their methods can refer to them, and no other files need to change. The one risk is missing a use and breaking the build. The compiler will catch that. Label strings, prompts and control flow stay untouched. If I test anything, it should be that a build succeeds and that a run still prints the same elapsed-time labels in the same order: total, file loading, image reading, formatting.